When remote config sets the interstitial frequency to 0, the ad logic goes wrong: it probably fails or shows ads at the wrong rate. A frequency of 0 should instead keep interstitials on every 6th game, so a bad or empty remote value can't break ads or flood players with them.

I think AdManager takes the interstitial frequency from RemoteConfigManager.INTERST_FREQ in UpdateConfig and then checks the game count against it, most likely with a modulo. A remote value of 0 then either throws on the integer modulo or makes the check behave wrongly. I still need to read the exact check. The placement value "after_game" reaches the same path, so only the frequency needs guarding. I could clamp the value to 1, but that would show an interstitial after every game, which is the wrong outcome for a misconfigured value. So I'll map a non-positive frequency to a fixed every-6th-game fallback. Negative values probably need the same treatment.

The existing test already sets up the scene's default of every 3rd game. I'll extend it: set remote defaults with placement "after_game" and frequency 0, then call UpdateConfig so the new values are applied. After that, game 3 must no longer show an ad and game 12 must, which pins down the 6-game fallback.